The report query builders, starting with the GBA proposal report, still read the NVL function name from `MilaRo.NVL` when they assemble SQL. Database-syntax tokens are meant to come from `DBSyntax`, which is where the reports should get them, so that SQL dialect pieces are resolved in one consistent place. Several report classes, including the application form, proposal and PSS reports, have the same leftover references. The generated SQL must stay the same: the same null-defaulting of payer tag, address, country, city, plan terms, contributions, fund shares, posting tags and financial values, with no change to report output.

In this GBA proposal report, every query that needs null-defaulting builds its SQL by concatenating `MilaRo.NVL` in front of a parenthesised argument list. This covers the OwnerInfo, ResidentialInfo and two address queries, the Takaful plans/riders query, the fund query's `where` clause, the endorsement CTE and the final filter of the beneficiary query, and the two financial sums. All of them treat the token as a bare function name followed by `(expr, default)`.

The need is consistency. The dialect-specific token should come from `DBSyntax` rather than `MilaRo`. The other report files touched at the same time, the application form, Proposal and PSS reports, make exactly the same substitution. So this is a rename of the source of the NVL token across the report layer, not a change in behaviour. I expect `DBSyntax.NVL` to yield the same string `MilaRo.NVL` does today. I still need to check its definition to confirm that it exists, that it is accessible from this namespace, and that it returns a plain function name and not something with surrounding spaces or parentheses.

I am keeping this to a token swap on purpose. I could go further, for example turning the literal `NVL(` calls inside the Takaful plans query (such as `NVL(C.CALCULATION_TYPE_IL, 0)` and `NVL(a.POLICY_FEE,0)`) into the constant as well. That would change more SQL than the task asks for and would mix two concerns in one change. Those hardcoded calls already render as plain `NVL` text, so they behave the same either way. I leave them alone and may raise them separately. The same goes for Oracle-specific pieces like `TO_CHAR` and `||`: this change does not try to make the report dialect-neutral.

Edge cases are mostly about spacing and concatenation. Some call sites sit right after a comma with no space, such as `","` before the payer tag. Others sit inside `sum(` or after `where ` or `AND `. Since only the identifier providing the text changes, the surrounding literals and spacing stay as they are. The verbatim `@" "` prefix on the beneficiary filter is unaffected too. I must replace every occurrence in this file, including the two on one line in the plans query and the two in the annual contribution expression, so that no `MilaRo.NVL` references are left. If `MilaRo` has no other use in the file, its using directive may become redundant, which is worth a look but harmless.

Beyond this file, the other reports listed above need the same treatment, along with any further report classes that still reference `MilaRo.NVL`. A project-wide search should confirm none remain. I also need to decide whether `MilaRo.NVL` stays for other callers or gets removed. If it is removed, every remaining reference must compile against `DBSyntax` first.

For testing, the key property is that the generated SQL text for each query is byte-for-byte identical before and after. A test that builds, for example, the OwnerInfo and fund queries with a fixed document header model, and compares them to the previous strings, would pin this down. A smoke run of the GBA proposal report against a known document should produce the same OwnerInfo, Funds and financial datasets. A compile check across all affected report assemblies catches any missed reference.